On Mono under X11, the drag cursor image built from a list view item can come out wrong, because that cursor code handles mask bits in whole bytes and our bitmap width is arbitrary. The drag image should display correctly there while keeping the same layout.

ImageCursorDrag sizes its bitmap from the item's 16-pixel icon, a 2-pixel gap, the measured text width, and an extra 24 pixels when a count badge is drawn. It caps the result at MaxSize. Height is at least 20 pixels, or the larger of the item bounds and the text height, plus 8, also capped. The width is whatever those numbers add up to. Mono's X11 cursor path builds the mask in whole bytes per row, so a width that is not a multiple of 8 probably leaves the last partial byte mishandled and corrupts the cursor.

I round the computed width up to the next multiple of 8 before applying the cap. That is the smallest fix, and it leaves the drawing code untouched. The extra columns stay transparent in the ARGB bitmap. This does assume MaxSize is itself a multiple of 8, which I need to check. Height gets no rounding. A test should confirm the width is divisible by 8 for various text lengths, both with and without a count.